The report tests need a beam analysed on one known catalogue sheet, T135 S320 1.00 mm (BP36), placed in positive position with b = 100. Today the shared test base has no way to put the program into that sheet state without going through the selection dialog. Without it, report figures such as the support and moment ratios cannot be checked against stable, hand-computable values.

The shared base class Srodowisko now has only environment setup: it reads the config through Czytaj_cfg and provides Kliknij to fire OnClick on controls. A report test has to load a sheet before it calls Belka_Intrf and BelkaR. I could drive MILAVAN_WybblachyD to do that, but that ties the report test to the dialog's behaviour, and the dialog already has its own test. So I'll add a protected shared helper that sets the globals directly. It sets Ident "T135 S320", IdentGr "1.00", plik numbers "36", Perfo 0, Wybr_t_nr 3 out of Ile_t 6, Pozytyw True and b 100.

The six thicknesses run from 0.75 to 1.5. tt and Jk are 1-based, so the helper fills indices 1 to 6 from a 0-based array. Jk(k) = 0.015·t·135² is probably only a rough inertia. It is deterministic, though, and the sheet test repeats the same formula for Jk(3). Tests built on this helper should pin the report ratios that come from the BP36 tables, such as 3.75 / 20.25 at the end support.